Print preview of a blast plan is unreliable. The preview goes through the stock WinForms preview dialog, which depends on a working installed printer and on that printer's page settings, so on a machine without a usable printer the plan cannot be previewed at all. The plan's closed outlines also print with their last edge missing. I want the preview to show the plan's pages laid out on A4 in the project's orientation, whether or not a printer is present. From the preview, Print should still be available, and a missing printer should produce a clear warning instead of an error.

Today `BlastPrintManager.Preview` builds a plain `PrintDocument` and hands it to a `PrintPreviewDialog`. It sets `DefaultPageSettings.Landscape` from `_PrintingSystem`, defaulting to landscape, and hooks `PrintPage`. The stock dialog asks the printer subsystem for page and margin bounds before it calls the handler, and changing `DefaultPageSettings` touches the default printer too. So with no printer installed, or on a runtime whose preview support is weak, the preview probably throws or shows nothing. Mono is a likely case, given the layout workarounds for it elsewhere in the forms code. The user has no way to see the plan before printing.

I don't want the preview to depend on a printer at all. My plan is a small `PrintDocument` subclass, `SPPrintDocument`, that runs the print cycle itself. It calls `OnBeginPrint`, then for each page creates a white bitmap of A4 size at roughly 100 pixels per inch (1169 by 827 in landscape, the other way round in portrait) and builds a `PrintPageEventArgs` on its graphics. The margin bounds are the page inset by 50 pixels. It raises `OnPrintPage` and keeps going while `HasMorePages` is set, then calls `OnEndPrint`. Because the existing `PrintPage` handler is reused unchanged, the preview draws exactly what a print would, legends from `_AfterPaint` included. Orientation goes through a `Landscape` property on the document rather than through `DefaultPageSettings`, and `DocumentName` takes the manager's `Title`. I could instead try to patch the stock dialog, for example by catching its exception, but that would still leave the user with no preview.

The preview window is a modal form. It holds a top-down, scrolling `FlowLayoutPanel` of zoomed `PictureBox`es, each 820 wide with height kept in proportion, plus a button strip with Print, Close and a page count label. Close is the cancel button so Escape works. Print calls the document's own `Print()`. An `InvalidPrinterException` from it is caught and shown as a warning message box owned by the form, so a missing printer gives a message and the preview stays open.

There are a few edge cases. A handler that never clears `HasMorePages` would loop forever, so I cap rendering at 200 pages. The bitmaps are held by the picture boxes while the form is open, so I dispose them only after `ShowDialog` returns. I pass `null` as the page settings in the event args, so I need to check that `PrintPage` reads only `Graphics`, `MarginBounds` and `PageBounds` and never `e.PageSettings`. I should also make sure nothing else in the project still expects `Preview` to show a `PrintPreviewDialog`.

While I am in `PrintPage`, I will fix the outline drawing. It calls `DrawLines` for any entity with more than one point, which leaves closed polylines open. When the entity is a `PolylineClass` with `IsClosed` and has more than two points, I will draw it with `DrawPolygon`. Two-point closed polylines and open ones keep using `DrawLines`. Nodes and single points still get their small ellipse.

Tests should check three things. First, `RenderPages` returns bitmaps of the A4 size that matches the orientation, and it stops at the first page whose handler leaves `HasMorePages` false. Second, a handler that always asks for more pages gives exactly 200 pages. Third, a closed polyline's closing edge appears in the rendered page while an open one's does not. A UI test should open the preview from the main window with no printer, see the form with its page count, and press Print to confirm a warning appears instead of an exception.